A painting saved right after the resource manager starts, before its folder lookup or creation has finished, is uploaded with an empty folder id and no resource id comes back. Uploads and updates made early in a session should be stored like any other.

Right now UploadRes and UpdateRes read the folder id through GetFolderIDByType at the moment they are called. Init asks which folders are missing and creates each one with its own AddFolder request, filling folderDict only as each reply arrives. An upload started in that window captures the empty id, so the create step yields no resource id. The example program hides this by running ten extra frames after its folder check and before doing anything else. I'd rather fix the timing in the manager itself than make every caller spin frames or poll for readiness.

My plan is to have Init raise a ready state when no folders are missing, or, after each AddFolder reply, once GetNoExistFolder is empty. Uploads and updates wait on that state, then read the folder id at the create step, not at call time. The copy of the file is still made up front. In UpdateRes the wait has to come before DelPersonalRes, so the old resource isn't deleted while the new one can't yet be placed. The wait for frames in the example can then go. A test should build a fresh ResMgr, call Init, upload straight away without pumping frames first, and check that the returned id is stored.